The localisation loader that reads the confession-panel text table has a public static lookup table named `langhuageDire`, a misspelling that is hard to search for and to remember. Inside its XML reader the locals are cryptic: `nl`, `nl2`, `x`, `tem`, and the misspelled `Contury`. The same confusing names are repeated across the sibling loaders for home talk, other info and tips. I want clear, correctly spelled names used the same way in all of these loaders, so the code reads alike everywhere. Nothing a player sees should change: the same text must come back for every game ID and country.

Today `biaobaiTalk` keeps a public static `Dictionary<string, Dictionary<string, string>>` called `langhuageDire`. It maps a game ID string to a second map from country name to text. `Start` sets `instance` and calls `newRead` only when the table is empty. `getInfo` picks a country name, prints a message and returns `string.Empty` if the game ID or the country is missing, and otherwise returns the stored text. `newRead` loads `Data/biaobaiPanel`, finds the child whose first attribute is "Sheet1" and walks its rows. It skips the first `Row` and reads the ID, country and text from the first three cells into the table, overwriting a country that is already there.

Nothing is broken at runtime. The trouble is readability. `langhuageDire` and `Contury` are misspelled, and `nl`, `nl2`, `x` and `tem` give no hint of what they hold. The other loaders (`otherInfo`, `homeTalk`, `readTipData`) copy the same pattern with their own cryptic names, so a reader has to decode each one separately. I'll rename the field to `languageDic` in every loader. In the parser I'll use the same names everywhere: `nodeList` for the sheet's rows, `sheet` for the outer loop variable, `row` for each row, and `dicOneKey` for the per-row map. Readers can then see that the loaders really are the same algorithm.

I'm keeping this a pure rename. I won't pull the loaders into a shared helper, even though the repeated code invites it. That is a larger structural change, and these loaders do differ: `readTipData` builds its table lazily and computes its ID from level and page, and the `otherInfo` reader reads its columns in a different order. Mixing a merge into a rename would make it much harder to confirm that behaviour is unchanged. So every condition, the header skip, the early `return` on an empty ID and the overwrite on a duplicate country all stay exactly as they are.

The risky part is the public static field. Renaming `biaobaiTalk.langhuageDire` breaks any other code that reads it directly, so I still need to search the project for outside references and update them together. Each sibling class has its own field with the same old name, so a blind global replace is fine for the declarations. But any qualified reference such as `SomeClass.langhuageDire` has to land on the right owner. Scene files and serialized data probably don't care, because static fields are not serialized by Unity.

A few smaller points. The new local `country` in `newRead` does not clash with the `country` in `getInfo` because they live in different methods. The log text "请添加Contury--" is a string the user can see, not an identifier, and I'm leaving it alone so the console output stays the same. The local `info` already reads well and keeps its name. I'll also lower-case `ID` to `id` to match the tips loader.

For verification, the first check is that the project compiles with no leftover `langhuageDire` references. After that, a test should load the panel data and confirm that `getInfo` returns the same strings as before for a known game ID under the Chinese, Japanese and default language paths. It should return `string.Empty` for an unknown ID and for an unknown country. It should also confirm that the header row is still skipped and that a repeated ID/country pair still ends up holding the later row's text.